In the inter-process password check, the local variable holding the protected-password bytes is called `test`. That name reads like leftover debug code and hides what the data is. Rename it so it says plainly that it holds the password bytes, with no change in behaviour.

The code skips the first 8 bytes of the incoming buffer and copies the rest into an array. That array is the UTF-8 text of the protected password, as the comment above it says. The code then decodes it, unprotects it through WindowsProtectionManager.Unprotect with LocalMachine scope, loads the result into a SecureString, and compares that with networkPassord. The array is named `test`, which says nothing about its contents and suggests scratch code. I want to rename it to `bytesPassword` so the name matches the comment.

The variable is local and used only inside the string decode, so renaming its declaration and that one use covers it. Nothing else in the file or project should need to change. I'll leave the misspelled `networkPassord` alone to keep this change narrow. Behaviour stays identical, so the existing tests of this path should pass unchanged and no new test is needed.